Converting a Word document to RTF with `catapult word convert` gives output that RTF readers do not read cleanly: the text of the runs seems to pick up blanks it does not have. The RTF should read back as the document's own text, the same as the HTML and DOCX outputs. The conversion should also keep working when the input and output names hold non-ASCII letters and spaces, as in "Grüße Datei".

The existing conversion test covers HTML and DOCX only, and its input is a plain "in.docx". Nothing checks the text a real RTF reader pulls out of our RTF. The likely cause is in how the RTF writer joins control words to run text. RTF ends a control word with exactly one space, and that space is part of the syntax. If the writer puts out more than one, or adds a separator at run or group edges, readers show the extra blank in front of or behind the run's text. The writer still needs a look. I would rather end each control word with exactly one delimiter, and escape tabs and non-ASCII characters properly, than trim spaces from the text. Trimming would also eat blanks that belong to the document, such as the one between "Hello" and the bold "world".

The test converts the same input to an RTF file, again with a non-ASCII name that contains a space, and loads the file into a System.Windows.Forms.RichTextBox. It drops empty lines and then expects exactly "Hello world", "Second\tline", "Visible", "Apple" and "February". That pins the space across the bold run, the tab, and the table cell text, and it shows that no blank is added anywhere. I rename the test to ConvertsToHtmlRtfAndDocx to match.